Several mixer-matrix problems in the simple view. In the non-standard module layout, input labels appear beyond the real input count, and crosspoints in columns 4 to 7 still show on the USB-record, telephone and Dante rows. Leaving a disabled crosspoint with the mouse can fail because the wrong control is looked up. The saved-status snapshot is marked ready before it is fully filled. Extension columns 16 to 19 stay usable even when that extension is bypassed. Labels and crosspoints should match the real layout, and bypassed extensions should not be routable.

In the IsUnNormal branch, label visibility is just `j < 4 || j >= 8`. Every label outside 4 to 7 shows even when `j` is at or past `_inNum`, so a module with fewer inputs shows phantom labels. Adding `j < _inNum` matches the `l < _inNum` guard the crosspoint expression already uses. The x advance `i += _wdistance` stays tied only to the 4..7 test. `_endX` is computed from `_inNum` anyway, so I leave that alone.

For the crosspoints, the comment says the negated term hides every cell whose row or column is in 4..7. That holds only for the `k < _outNum` branch. The `_usbrec`, `_tel` and `_dante` branches are OR'ed outside it, so rows 16, 17 and those at or past `TotalRow` still show columns 4 to 7. Those columns have no labels in this mode and no x advance, so the cells stack in the wrong place. I add a column guard `!(l >= 4 && l < 8)` beside `l < _inNum`. That covers every row and leaves the row-based logic alone. I could push the column test into each extra-row branch instead, but one guard is easier to read and matches the comment's intent.

In the mouse-leave path, the code finds `control`, which is disabled, but then casts `sender`. `sender` is probably the container raising the event, not the button. If so, `btn` is null and `btn.ControlId` throws, or the wrong row is used. Casting `control` fixes that. It still needs a look whether `control` can be something other than a CheckedButton in that branch.

`_isSaveInit` is set to true inside the innermost copy loop, on the first cell. Later in the same pass, setting `_levelTrackBars[j, i].Value` and the button state probably raises handlers. Any handler that checks `_isSaveInit` then reads a half-filled `_saveStatus`. Moving the flag to after both outer loops marks the snapshot ready only once it is complete. One edge case: the flag now becomes true even if the loops copy nothing. That seems right, because the data load itself has finished.

For extension columns 16 to 19, Enabled today depends only on the ExtMixer list having a selected input. A bypassed extension should not be routable, so I also require `!_allMixerData.ExtBypass[i - 16].Value`. The existing clearing step then turns off crosspoints left on in those columns. I assume `ExtBypass` has at least four entries indexed like `ExtMixer`. Columns 20 and 21 keep their current Enabled state.

Tests should pin these down. With IsUnNormal and a small `_inNum`, no label at or past `_inNum` is visible. Columns 4 to 7 are hidden on the usbrec, tel and Dante rows. Mouse-leave over a disabled button raises no exception. `_isSaveInit` stays false until the copy finishes. A bypassed extension column is disabled, and its active crosspoints are cleared.